Items carry no gold value today, so inventory slots have no price to display and shops cannot buy, sell or accept donations. Each item should have a base worth that is scaled by its quality and by the quantity in the stack. Selling should return the loot manager's share of that price, and donating should earn as much as selling would. Separately, items placed in a slot should appear facing east at their normal drawn size.

Right now Item only holds InventoryLimit and a stub IsPropertyFromNewAffix, so nothing can say what an item is worth. The new inventory slot wants to show a buy, sell or donate figure for a whole stack, read from the Quantity property, so Item needs a base gold value that designers can set and three queries built on it. Buy is GoldValue times the quality prefab's GoldValueMultiplier times count, rounded once at the end with Mathf.RoundToInt so fractional multipliers don't compound per unit. If QualityPrefab is null, or the caller passes applyQuality false, the multiplier falls back to 1. Sell always applies quality and then multiplies by LootManager.Instance.SellValueMultiplier. Donate simply returns the sell value, so the rule stays in one place and can diverge later. I'm not adding a per-item sell ratio; a global ratio on the loot manager is simpler to tune.

Sell rounds twice, once inside the buy value and again after the loot multiplier, so small stacks may land a unit off a single-round result, and a test should pin the exact numbers. Tests should also cover a null quality, applyQuality false, a count of zero, and a multiplier that rounds at .5. I'm also adding SizeForInventory, which turns the item to face east and sets its drawable scale to 1 so slot display looks consistent. Which callers should use it still needs checking.